The transfer export (the "TRA" file) misses the transfers that the stock-movement layer actually records. It looks for sending movements under a movement type that the emission of a transfer no longer carries, so the logistician never receives those transfers. Their tags then cannot be matched when the returns come back (029). A direct transfer from a store to the depot should show up in the export with its tag, quantities and destination store code.

The TRA query in `_Documents` selects `mvtmagasin` rows for the store with `typeent = 34`, `sens = -1`, a value date from `:debut` onward, a non-empty tag and a non-zero quantity. The literal 34 matches the old `TypeRealMvt.Transfert` value. The sending side of a transfer, which carries the tag the logistician sends back, is written under the stock-emission type instead. So the filter matches nothing for real transfers and only passes on fixtures that insert 34 by hand. I am making `Transfert` an alias of `EmissionStock` in the enum and building the query from `(int)norteRo.Metier.Mouvement.MetierMvt.TypeRealMvt.Transfert`. That keeps one source of truth. Swapping 34 for another hard-coded number would break again the next time the mapping moves. The `sens = -1` condition still keeps only the emission and leaves out the receiving row, which probably uses `ReceptionStock` (128).

Since `Transfert` changes value, I still need to check every other place that reads or writes it as 34. The shared `Transfert` test fixture has to use the emission type on the sending row and 128 on the receiving row. A test should create a direct transfer through `MetierMvt.ImportationTransfert` and confirm the emission and its tag are what the TRA export picks up. The same tag should then round-trip on a returned file. The reception row must stay out.